If two callers ask for the same asset bundle while it is still downloading, only the first request is counted. When the download finishes, the bundle is treated as having a single user, so the first unload frees it even though the other caller still needs it, and later loads or unloads get out of step. Every request made during a download should count as a user, so the bundle stays loaded until each of them has released it.

Right now, LoadAssetBundle adds a user to a bundle that is already in m_LoadedAssetBundles. But if the name is already in m_DownloadingRequests, it just returns and forgets the call. When the update loop sees the request finish, it builds a new LoadedAssetBundle from the DownloadHandlerAssetBundle and never sets its reference count. So the count is probably the constructor default, which is likely one no matter how many callers waited. That undercount is the bug: the first unload frees a bundle that other callers still expect to hold.

I'll keep a per-name count of waiting users next to m_DownloadingRequests, in a dictionary keyed the same way. A new download sets it to one, and each call that finds the download already running adds one. When the download succeeds, the finished bundle gets that count as its m_ReferencedCount. I could instead build a placeholder LoadedAssetBundle at download start and count on it. But the rest of the code probably treats anything in m_LoadedAssetBundles as ready to use, so a separate counter is the smaller change.

Some edge cases still need a look. The counter entry has to be removed when a request finishes, on success and on error, alongside the existing cleanup of finished names. Otherwise stale counts could leak into a later download of the same name. An unload that arrives mid-download should probably lower this counter rather than do nothing. The cache-read branch also needs checking, to confirm it doesn't bypass the counter. A test should start one download, request the same bundle twice more before it completes, and check that the reference count is three. It should also check that the bundle stays loaded after two unloads and is freed after the third.